Three gameplay bugs need fixing. A hook already carrying an item still grabs whatever it passes on the way back, and it stops pigs it brushes against. A level quit early can end a second time over the menu once its countdown runs out. Dragging the camera can tip it past straight down. Each should behave sensibly and be covered by the game tests.

Today HookCheck parents every tagged item it touches, even after it has one. Only the last itemValue is paid, but all children are destroyed, so the item caught before a stone brushed on the return is lost without being paid for. Pig sets isOnHook on any HookCheck trigger, so a passing hook freezes it. I plan to make HookCheck ignore triggers while tempGB is set, and to clear tempGB when the item is paid out. Pig should stop only when the hook is empty or already holds that pig. The countdown coroutine in TimeNumber is left running when the goal is missed, so PanelManager needs to stop it there. CameraCtrl should clamp pitch to -90 to 90 and not leave it free.

In the tests, after the gold is caught I spawn a stone and a pig at the hookCheck position and wait 3. The gold must still pay $500 and be gone, the stone must stay in PlayerLoop.objects, and the pig must have walked speed times 3 to the right. For the early quit, I click sanlian and wait 60, then check that isGetSanlian is set and that notReachGoalPanel stays hidden. For the camera, I drag 10 up from the reset pitch of 86 and 1 back. That should give 89, which proves the pitch stopped at 90 and did not run on to 96.